In the RAM write paths of BraraTecMemory, the 8-bit and 16-bit handlers give the XOR-swapped RAM address two different, unclear local names (real and rt). That makes it harder to see that both do the same byte-lane swap before the write and the high-resolution mirror. Give the swapped address one consistent, descriptive name in both, with no change in behaviour.

For addresses below _layout.RamSize, both write handlers compute a lane-swapped address before writing. The byte path XORs with 3 and calls it real. The halfword path XORs with 2 and calls it rt. Each then passes that value to its WriteRam call and to its MirrorHighResolutionWrite call and returns. Neither name says that the value is the address after the byte-lane swap. "real" even hints that the raw address is the wrong one, and "rt" is unclear. I'm renaming both to swapped, so the two paths read the same and the XOR constant is the only thing that differs.

This is a rename only. The XOR masks of 3 and 2, the RamSize bound, the "observed as one access" comments, and the later NVRAM and offset handling all stay as they are. I still need to check the matching read paths and any 32-bit write for the same mixed naming. No new test is needed, but the existing byte and halfword RAM write tests, including mirror behaviour, should still pass unchanged.